The physical operations test accepts a run-to for the GP9 toward Main but checks only that the command is accepted. It never checks that the run then shows up in the schedule read or that the GP9 actually moves. The test also reports the noisy-fan corrective work against the GP9 itself, which puts a mechanic hold on the same locomotive the run-to later has to drive.

I want the test to prove the whole path. After acceptance, and once the West turnout lies for the path, the run should be listed as moving toward Main and the GP9 should be driven at the expected speed step. An accepted command that never turns into motion should fail the test.

The test reads the mechanic for gp9 and creates a confirmed corrective condition on it ("noisy fan"). It asserts the condition is held and that the movement refusal is simulation_mechanic_held. Further down it issues a run-to for gp9 and checks only that it succeeds and that LastCommand is accepted for gp9 with the direct-path schedule id. A held GP9 cannot be the locomotive I then expect to drive, so I move the fan report to SeededPhysical.Sw1500. The held assertions still apply, but now they fall on a locomotive the schedule does not touch.

To check that the run really happens, I poll ReadPhysicalScheduleAsync every 250 ms for up to 30 seconds. Each read must succeed. From each read I take Runs.SingleOrDefault() and the gp9 row's AppliedSpeedStep through the existing Row helper. The loop stops once the applied step is 20. After it I assert in one tuple that the status is "moving", the target is SeededPhysical.Main and the step is 20, so a timeout still shows the last run and step seen. SingleOrDefault also pins that exactly one run is listed, or none before the turnout is aligned. Polling is needed because the run only appears after the West turnout is set and the drive is applied asynchronously.

Making this pass probably needs work outside the test, and I still need to confirm each piece. The transport's schedule shape check currently demands an exact set of keys for each run row. A run-to row likely carries runToDestinationBlockId, and possibly successor or markerNotes, so I relax the check to allow those only when they are present. QueueScheduleWork should clear run.Work when the action finishes, so later code does not see a finished run as still busy. The schedule safety ceiling should evaluate with the Ceiling movement read instead of StartupUncertain, because that read may be what keeps the applied step below the cruise value.

The test should pin down that, after the run-to is accepted, the run is listed as moving toward Main and the GP9 is driven at step 20, and that the mechanic hold on the SW1500 is still reported as held.